The Epoch time helpers are harder to read than they need to be. Both SecondsElapsed overloads keep their result in a local called msElapsed, even though the value is in seconds. A comment has to warn readers about the mismatch. Current() also uses a needless temporary. The code should say what it means without changing any returned value.

Current() takes the UTC time since 2017-01-01, casts its TotalSeconds to int, stores that in cur_time and returns it. The temporary adds nothing, so I return the cast expression directly. Both SecondsElapsed overloads put the difference in msElapsed and return Mathf.Abs of it. The name suggests milliseconds, and the first overload carries a "despite the name, these are seconds" comment to make up for it. The better fix is to rename the local to secondsElapsed and drop that caveat. I keep the part of the comment about the absolute value making a future timestamp positive. The argument-order comment in the two-argument overload stays as it is.

This is a pure cleanup and nothing observable changes. The arithmetic, the int cast and the 68-year overflow note all remain, and so does the absolute value, so a future t1 or a swapped t1/t2 still gives a non-negative result. The public signatures stay the same, so callers are unaffected. A test should pin down that SecondsElapsed(a, b) equals SecondsElapsed(b, a) and is never negative. It should also check that SecondsElapsed(t) with t = Current() is near zero.